The tara selection form keeps listening to project tara-change events after it closes. The project then holds every closed form alive, and later selections keep setting flags on stale forms. Only changes made while a form is open should count, and closed forms should be released.

Right now the constructor subscribes to SelectedPortionTaraChanged, SelectedBoxTaraChanged and SelectedContainerTaraChanged on m_project and never detaches. The project lives longer than any dialog, so each visit leaves three more handlers behind. That pins the form in memory and keeps flipping its flags after it is gone. I'll override OnClosed, call base first, and remove all three handlers there. Closing is the point where the form stops being useful. A finalizer won't do, because the subscription itself keeps the form reachable. Weak events would be more machinery than this needs.

Once the form's flags stop changing after close, the caller's plain assignment to TaraUpdated would wipe out an earlier visit's result. So the caller has to OR into TaraUpdated, and likewise into CountersUpdated. A test should open and close the form, then raise a project tara change and check that the closed form's flags stay unchanged and that each event has no handlers left from it.